The battle code reads each creature's stat row through bare numeric positions: 5 for health, 6 for the creature type, 7 for the element and 8 for the level. Nothing but scattered comments says which number means what. That makes the damage estimates, the element-pairing tables, tile-element checks, the info box and stat resets hard to read, and easy to break with a wrong digit. Every place that touches these four stats should name them by meaning instead of by number. Battle behaviour and damage results must stay exactly as they are now.

Today every stat row in `stats` and `enemystats` is a float array, and the battle code picks values out of it by position. In this file the type cycle in the basic damage estimate switches on `[6]`. The elemental estimate and the two-creature conjunction chart switch on `[7]` for both striker and defender, and the chart also checks the friend's `[7]`. The defense factor divides by ten times `[8]`. The tile-element lookups also cast `[7]` to an int. The comments have to keep explaining "the type in [6]" or "ten times [8]", which shows the numbers alone do not carry their meaning. A slip from 7 to 6 in one of the dozens of conjunction-chart branches would compile cleanly and quietly change damage.

I want one named set of indices for the four stats whose meaning is plain from how they are used: HEALTH at 5, PLAYER_TYPE at 6, ELEMENT_TYPE at 7 and LEVEL at 8, as members of a `Stats` enum. A C# enum cannot index an array directly, so every access needs `(int)Stats.X`. That is wordy, but it keeps the arrays as they are, so nothing that fills them, copies them with `CopyTo` or sends values over Photon has to change. I could instead turn each row into a struct with named fields. That would touch every producer and consumer of these arrays and the RPC payloads, which is far more risk than a naming fix needs. Plain `const int` fields would also work, but an enum groups the names and is easy to find.

I am leaving indices 0 to 4 as numbers for now. The `[1]` and `[3]` defense reads and the `[2]` attack reads stay as they are. Their meaning is less settled from usage alone, and I would rather not give them names I might get wrong.

Behaviour has to stay identical, so the enum values must equal the old literals exactly. If they do not, every branch shifts silently. The comparisons against float literals such as `== 2f` still compare the float stat value, because only the index expression changes. The `(int)` casts on the switched values stay. The divide-by-zero note on LEVEL still holds: a zero level still gives infinity or NaN, and this change neither fixes nor worsens that.

The same numbers appear outside this file. The compatibility check on `beast_friend`, the health RPCs, the zeroing of dead creatures' rows, the counter-attack defense factor and the info-box text all use 5 to 8. All of them need the same treatment, or the codebase ends up half-named, which is worse than before. After replacing, I should search for any remaining `][5]` to `][8]` reads of stat rows. I should also check that no other array indexed by those numbers gets swept up by mistake, such as the column and row arrays or `boxes_element`.

A test should pin down that `Stats.HEALTH`, `PLAYER_TYPE`, `ELEMENT_TYPE` and `LEVEL` equal 5, 6, 7 and 8. It should also check that the damage estimates give the same values as before for a fixed set of striker and defender rows. That includes a type-cycle win, a loss and a same-type case, plus a few element pairings that double, halve or leave damage unchanged. The conjunction damage draws a fresh random factor on each call, so its test should either seed `Random` or check only that the result stays within the 60% to 100% band of the deterministic part.